The host test that sends two translation requests to the quick translator expects exact "ترجمة: …" prefixed strings. The test translator now answers differently, so the assertions are wrong. The test should still prove that each request gets its own answer, in Arabic letters, without depending on one exact output string.

Right now the test starts two `quick.Translate` calls, for "Run!" and for "Where is the key?". It then awaits each one and compares the result to a fixed string: the input with the prefix "ترجمة: " in front. That pins the test to one exact output format. Once the translator emits Arabic letters in place of Latin ones rather than a prefix, both equality checks fail, even though the answers are correct and each lines up with its own request. I don't want to hardcode the new output character by character either. That would break again the next time the mapping shifts.

So I'll add a local predicate, `Answers`. It requires the reply to be non-null and the same length as the input. At each position, an ASCII letter must come back as a character in the Arabic range U+0621 to U+064A, and any other character (space, "?", "!") must be unchanged. Because the length and the punctuation positions must match, a swapped reply for "Run!" versus "Where is the key?" still fails, so the check still shows the two concurrent requests are not mixed up. The later "Too late" and pid part of the test stays as it is.